The test that checks a contractor being added to employees under the next employee number fails to set up its data cleanly. Before it runs, it clears every K7- employee number in ka_perso and inserts its own K7-9041 row so that it can expect K7-9042. This wipes data that other tests rely on and assumes nothing else holds a higher number. The test should leave other rows alone and still check that the contractor gets the number right after the highest existing one.

Right now the test runs an UPDATE that sets nr_prac to NULL for every row matching 'K7-%'. It then inserts a fixed Wiśniewska row with K7-9041 and asserts the contractor ends up as "P;K7-9042". That makes the expectation deterministic, but only by erasing employee numbers that other tests create and may still check. It also assumes the numbering only looks at K7- rows. The feature probably takes the trailing digits of the highest kept number, whatever its prefix, so resetting just one prefix doesn't really isolate anything.

I'll drop both setup statements. Once the panel is open, but before the contractor is selected, I'll read the current highest trailing number across ka_perso. I'll take the digits with substring(nr_prac from '([0-9]+)$')::numeric, limit it to rows whose nr_prac ends in a digit, and convert the result to decimal. The Lis employee, K7-0003, is already inserted by then and just counts toward the maximum. Then I'll assert on prac together with the contractor's numeric suffix, expecting "P;" plus highest + 1. I compare the suffix as numeric, not the full string, because the prefix and any zero padding of the generated number depend on whichever row was highest. Pinning a prefix would bring back the brittleness I'm removing.

One edge case: if no row has a numeric suffix, max returns NULL. Here that can't happen, because K7-0003 exists. Formatting both sides as decimals should keep the comparison consistent, for example 9042 against 9042. The rest of the test, the dialog text checks and the employee branch, stays the same.